Choosing round "T" for a time race in the round dialog fails on machines whose default encoding is UTF-8, such as under Mono. The name "タイムレース" gets the "ラウンド名が不正です" warning. It should be accepted and stored, as it is on Japanese Windows.

The round-name check counts `Encoding.Default.GetBytes(...)` of the round name and rejects anything over 16 bytes. That matches the "全角8文字、半角16文字" message only when the default code page is double-byte. Under Mono the default is UTF-8, where each kana takes 3 bytes. So "タイムレース", which is probably filled in when round "T" is picked, counts as 18 bytes and fails, though it is 12 in Shift-JIS. Counting characters instead would not work either, because the limit mixes full-width and half-width widths. I'll count in Shift-JIS explicitly.

The same `Encoding.Default` byte counting sits in the ClientUtilities `CheckByteCounts` and in MN00400's copy, so I'll change those too. It may be worth checking that the "shift-jis" encoding is available on every runtime we support. The test should open the dialog for "番組試験T走 ", set round "T", a group count of 2 and the first place, and press OK. It should then expect no messages, `DialogResult.OK`, and a single stored `ROUNDLIST` entry whose `ROUNDMEI` is "タイムレース".